Clicking the config button in this dialog always closes it and reports success, even when loading the configuration fails. The dialog should stay open after a failed attempt, so the user can see what went wrong and retry. It should report OK only once a configuration has actually been applied.

At present `btConfig.DialogResult` is set to `DialogResult.OK`. WinForms therefore sets the form's result and closes the modal dialog whenever that button is clicked, unless the click handling resets the result to `None`. On the success path the handler deserializes `response.Configuration` into `ConfigObjectHumanReadable` objects, passes them to `_configForm.SetConfig`, and calls `Close()`. On any other path the dialog still closes with OK, so the caller probably assumes a configuration was loaded when none was.

I'll set the button's `DialogResult` to `None` so that clicking it no longer closes the form by itself. In the success branch I'll set `this.DialogResult = DialogResult.OK` before calling `Close()`. That is needed because closing a modal form without a result leaves it reporting Cancel, and callers that check for OK would break. I could instead reset `DialogResult` to `None` in each failure branch, but that spreads the fix across every error path and is easy to miss when a new one is added. Making OK an explicit decision on the one success path is cleaner. A test should check two things. A failed or rejected response leaves the form open with no OK result. A successful response applies the configuration, returns OK, and closes the dialog.